The tab buttons in the friends window do not respond. Clicking the refs, apply or blacklist tab, or going back to the friend tab, neither switches the content nor sends the request the tab should send. The buttons appear to carry names other than the tab names the click handler checks. Each tab should behave as intended no matter how its button object is named: refs shows suggestions, apply shows incoming requests, blacklist opens the block list, and friend returns to the list. Friends management depends on these tabs working.

In `OnClickBtn` the handler decides which tab was pressed from `go.name`. It compares that name with "friendBtn", "BfriendBtn", "refsBtn" and "applyBtn", and it stores the name in `m_lastClickName`. The UI paths the tests use have segments such as `m_refsBtn` and `m_friendBtn`, so the button objects are probably named with the `m_` prefix. In that case no branch ever matches, and a click only plays the audio and records a name that no other code expects.

I could rename the literals to the `m_` forms. But `m_lastClickName` is probably also compared against those same tab strings in FriendWnd, so the rename would have to spread there, and the code would then depend on prefab naming a second time. Instead I will resolve the tab by reference. A small helper compares `go` with `m_friendBtn`, `m_BfriendBtn`, `m_refsBtn` and `m_applyBtn` and returns the canonical tab string. Anything else falls back to `go.name`, so an unexpected caller behaves as it does today. The handler then uses that single value for the repeat-click guard, for storing `m_lastClickName` and for every branch. The stored value stays one of the existing tab strings, so the checks in FriendWnd should keep working, though I still need to look at them.

A click on the tab already selected still does nothing, and that now holds however the objects are named. Tests should click each tab through its real path. They should check that the refs list fills and an invite sends ReqFriendInvite, that the apply tab shows the request and accepting it sends ReqFriendReply, that returning to the friend tab shows the updated count, and that the blacklist tab sends ReqBlackList and lists the blocked player. Each test should also confirm the log has no exceptions.